ROOT's global resource table (gEnv) can't really be used from .NET. Callers can't check whether a resource is defined, set typed values, read them back with defaults, or inspect a single resource record's value and level. Configuration code needs this access.

Today the TEnv wrapper class sets up the TObject plumbing. It has CPP_Instance_TObject, CPP_Instance_TEnv and a SetNull that assigns the integer 0 to _instance. It exposes none of TEnv's resource API, and there is no interface for TEnvRec. So from C# you can obtain gEnv but cannot query or modify it. I'll add typed GetValue overloads for int, double and string, each taking a default. I'll add SetValue overloads, including the full form with EEnvLevel and type, where a null type must not be marshalled. I'll add Defined, plus Lookup returning an NTEnvRec through ROOTObjectServices.GetBestObject. I'll also add a name-taking constructor. Every string goes through NetStringToConstCPP and is disposed in finally. SetNull becomes unsafe and assigns null, since _instance is a TEnv pointer.

The test should pin down several things. gEnv must return the same wrapper each time. A key is undefined before it is set and defined after. Int, double and string values round-trip. The string "yes" must read back as int 1 through ROOT's boolean parsing. A missing key must return the supplied default. Lookup must give a record whose GetValue is "yes" and whose level is kEnvChange. Lookup on a missing name must come back null, so GetBestObject has to map a null pointer to null and not to a wrapper.